When an entrust in a batch fails with an exception (including a missing stock code), the user gets only the generic single-order message "委托失败，详细信息请看日志文件。" instead of the batch summary. Failures inside a batch should be counted and reported through the batch total/failed-count summary, so batch results stay accurate.

Right now both catch blocks, the one for StockCodeInfoNullException and the general Exception one, log the message through UcfContext.LogError and then call errorCallback with the fixed single-order failure text. That ignores isBatch. So for a batch entrust, an exception bypasses whatever aggregation BatchEntrustCallback does for the batch identified by entrust.BatchNo. The user sees a plain failure message per item, and probably the batch summary never reflects these failures or never completes.

I'll branch on isBatch in both catches. For batches I'll route through BatchEntrustCallback with entrust.BatchNo, the errorCallback, the summary format "批量委托 - 总数量：{0},失败个数：{1}。" and true as the failure flag. Non-batch calls keep the existing message unchanged. I should check that entrust is always assigned before the exception can be thrown, or BatchNo could fail inside the catch. I should also confirm what the trailing true argument means in BatchEntrustCallback. A test should check that a batch with one throwing item reports that item in the failed count, and that a single entrust still gets the old text.